Tidy up small code smells in the pairing and device view models before further work. A property-changed notification uses a hard-coded string that can drift from the property it names. A lambda parameter name does not match what it iterates. The pairing-code request passes a meaningless null argument. Behaviour must stay the same, and the code should be easier to read and to refactor safely.

In this view model, the PairingCode setter raises OnPropertyChanged with the literal "HasPairingCode". If anyone renames HasPairingCode, that string goes stale and the UI silently stops updating. nameof fixes this because the compiler keeps the two names in step. In the loop that prunes Computers, the lambda over groups is called d, which reads like a device even though each element is a group tuple with a name. I'm renaming it to g. That changes nothing at runtime. GenerateCodeAsync passes null explicitly. The other view model that calls the same method is being changed in the same way, so the jobs service probably accepts an optional parameter that defaults to null. I still need to check that, so that dropping the argument keeps the same overload and the same value.

The same pass touches other files in the same spirit: an inlined await in the share view, a redundant cast in AppServices, and a magic port replaced with a named constant in the usbip client. In this file there is no behaviour change. A test should check that setting PairingCode still raises a change notification for HasPairingCode, and that code generation still sets the token before requesting the code.